When an AR experience's downloaded bundle carries a behaviour tree that names the bundle's own object by node ID, the spawned instance's tree does not reach the object it references. Tapping the object then does nothing. The tree should hold the live instance, so a touch on it fires the tree's touch trigger and moves the experience to its next chapter as authored.

Today the test fixture covers cloud targets such as "poster", "flyer", "magazine" and "showcase". It spawns their bundles and checks things like slideshow textures. I suspect the runtime instantiates a bundle's prefab without resolving the behaviour tree's object references, which are keyed by nodeID, to the created instance. As a result, objectReferenceDataList probably still points at the asset or at nothing, so a tap on the instance never reaches the tree's touch trigger. The fix belongs in the code that creates the bundle instance. After instantiation it should walk the tree's reference data and rebind any entry whose nodeID matches an object inside the new instance. That step probably also needs checking against how the loader handles the asset bundle's own tree, and the mock bundle server needs a "tree" fixture whose touch trigger changes to a "cube" chapter.

The test should pin down two things. First, that objectReferenceDataList[0].objectReference on the created instance's BehaviorTree is the same GameObject, by identity, as the instance itself. Second, that after Settle() a tap at the target's centre, 540 by 960, leads within 600 frames to "cube" being shown. The target has to be found first, within 900 frames. Dispose must also reset the new "tree" target's found state along with the others, so it does not leak into later tests.